The troops screen needs a way to switch the active king: a player who owns a king that is not in use should be able to tap "use" on it. Today the change-king request carries no data and its reply reports no result. So the server cannot tell which king to equip, and the client cannot tell whether the switch worked.

In the msgmodel protocol classes, CSChangeKing and SCChangeKing are both empty Extensible contracts. Each has only its message id, its proto type and its type name. The new troops view wires an "an_shiyong" button for every king in the table, stores the king's shortId on it, and shows it only for an owned king that is not in use. Sending CSChangeKing as it stands would tell the server nothing. I'll give the request a player_guid as field 1 and a kingId as field 2, typed ulong and int to match how guids and shortIds are handled elsewhere.

The reply gets a required code field 1 of ResponseCode, defaulting to ResponseCode.fail. A missing or unparsed code then reads as failure, never as success. The field numbers and names must match the server's proto definition, so I need to check that schema. The message ids stay unchanged. A round-trip serialization test should pin both field tags and confirm that an empty reply deserializes to fail.